The chat page of the planner window is hard to work on because its code sits in a nested class with a meaningless one-letter name, and its link back to the main window is a field with an equally opaque name. Every server call, session check and error report in the chat code goes through that field, so reading the loading, paging and sending logic means decoding names first. I want the chat page and its reference to the owning window to carry descriptive names, with chat behaviour left exactly as it is.

Today the chat logic lives in a partial nested class called `a`, and it reaches the owning `Planner` through a field called `ib`. Through that field it calls `Api` to fetch a page of messages with a before or after cursor and to post a new message. It compares the captured `session` with `ib.cookies` to drop replies that arrive after the session changed. It decides whether a message is mine by comparing `sender_id` with `Planner.Id(ib.profile)`. When the selection changes it writes `chatSection` and `chatEntry` back onto the form. It also reports failures through `ReportActionError(error, ib)`. None of this is wrong; it is just hard to follow.

The need is readability. I plan to rename the class to `ChatPage` and the back-reference to `planner`. I am keeping this to a rename rather than restructuring the page, for example pulling the paging or sending code into separate types. A pure rename keeps the guards exactly as they are: `page.IsDisposed`, the `ReferenceEquals` session check, the `request.requested != path` check, and the rule that drafts are kept per path. Restructuring could easily change when a stale reply gets drawn. The lowercase `planner` field does not clash with the `Planner` type because C# is case-sensitive, so static calls like `Planner.Id` and `Planner.TextOf` keep working next to it.

The class is partial, so every part has to agree on the new name. That includes the part that declares the fields, where `planner` replaces `ib` in the declaration. The nested class `b` holds its outer reference in `jk`, whose type has to become `ChatPage`. Its `jl` method still sets the failure text on `jk.status`. Whatever code creates the page object and assigns the window reference probably lives elsewhere on `Planner` and needs a look so it uses the new names. The same goes for any lambdas or state-machine types that capture the old ones. I will leave the odd names `b`, `jk` and `jl` alone for now to keep this step small.

The edge cases are mostly about compilation. Any leftover reference to `a` or `ib` in another part of the class will fail to build, which is a useful check. The one subtle spot is `ReportActionError(error, planner)`. The receiver and the second argument must still be the owning form, with the second passed as the owner, so that the session-expired handling behaves as before.

Tests should pin down that behaviour did not move. A reply that arrives after the cookie container has been replaced, or after another chat has been selected, must not be drawn. Messages whose `sender_id` matches the current profile must still get the accent bubble. Selecting a channel must still record the section and entry on the form. A failed send must still route the error through the form's reporter.